Every row object in the Janus Web GridEX code that needs a popup creates its own private popup helper tied to that row. The popup should instead come from the helper the grid supplies by default, so all rows share consistent behaviour. Disposing a row should still release the popup it holds.

The row class keeps a lazily created popup field. Right now the Popup getter builds a fresh JNSBZ bound to the row (new JNSBZ(this)), and Dispose calls SL() on it before clearing the field. The names are unclear. Still, the shape shows each row owning a separate popup object tied to itself instead of to the grid. I want the getter to ask the owning grid for its default helper through Grid.GetDefaultHelper(), typed as JNSBE, so the grid decides what the popup is.

Because the type changes, the cleanup call changes too: JNSBE has a standard Dispose, which replaces SL(). The null check and the reset of the field to null stay the same. One thing needs a look. If GetDefaultHelper returns a shared instance, disposing it from one row could break other rows, so I need to check that it returns a fresh object per call. GetDefaultHelper and every caller of the internal Popup property that expected JNSBZ also need updating. A test should check that Popup returns the grid's helper and that disposing a row leaves the field null.